When a staff card is swiped on the full-day-to-hourly panel, the listed hand cards are never sent to the server as converted, unlike pressing the convert button. Walking back through the room's earlier hand cards also seems to stall on one card. The staff swipe should submit the listed cards and then walk the whole chain correctly.

Right now `StaffExecute` decides whether to rebuild the list by checking `Common.RestToMassHandCards.SourceRestToMassHand`. That shared list is only filled after a successful conversion, so this check probably rebuilds the list even though the operator has already swiped cards into the panel's own `SourceRestToMassHand`. I'll check the panel's list instead. The swipe path also goes straight into barcode handling without calling `RestToMassRoom`. I'm moving the submit logic out of `WriteHandCard` into a shared helper that returns an error string, or null on success. The button keeps its async wrapper, and the staff path calls the helper directly. If it fails, for example with "请先刷本房间的手牌" when no barcodes are listed, the staff path shows the message and stops.

In the walk-back loop, `ReadMasterPreRest` is always given the same `restToMassBarcode`, so it probably returns the same predecessor every time. I'll assign the result back to that variable so each step moves one card further back. Tests should cover three things: an empty list shows the error and changes nothing, the post sends the room id with each card's hours, and every card in the chain is visited exactly once.